The spreadsheet code picks out columns by bare numbers such as 0, 1, 16 or 63. The reader can't tell which field each number refers to, and a change to the column layout would quietly break lookups. Column access should refer to named columns across the editor.

In this duplicate-check routine, each slave row's ID comes from the text of column 0 of p_sheetSlave. It is compared, case-sensitively, against column 0 of every row in p_sheetMaster. The literal 0 says nothing about which field it is. The classify form and the cell colour helper in DataEditor.Classes read the same key columns with their own bare indices, so the same numbers are repeated in many places. I'll use the shared column enumeration, SpreadCols.SpreadColumns, and pass (int)SpreadColumns.CELL here because that field is the location key at index 0. I won't add a local constant: that would just scatter the meaning into another copy.

Behaviour must not change, so CELL has to equal 0, and I'll check the enum before relying on it. The matching rules stay as they are, including blank IDs matching each other and slave-to-slave duplicates being missed. A test should build master and slave sheets and confirm the overlap list is unchanged.